Issue 42 covers two chapter-unlock paths that stop short. First, when a reader finds a novel story through search and watches the ad for its ad chapter, the chapter should open and actually read in the novel reader, after the usual name prompt. Second, after a reader spends points on a chapter, the next visit to that story's detail should list the chapter as "(Unlocked)" and not ask for the price again. Today neither outcome is checked all the way through, so readers may lose what they watched or paid for without any test failing.

The existing ad-chapter test opens Harbor Lights, taps chapter 3, which shows "(Watch an ad)", and confirms the reward popup. It then waits until the scene is StorySceneNovel and get_script_api has been asked for scenario 10103, and it checks that reward_play_api got m_exchange_item_id 505. That proves the request goes out. It does not prove the reader ever sees text, which is what issue 42 is about. A second test, for the Gears in Bloom "Pages 4-6" ad chapter, only checks reward_type 2 and item 506 on reward_play_api.

I want the ad test to follow what a reader actually does. They reach the story from the search tab, not from a home list. They type "harvest", open the search result, and tap chapter 1, "The lantern walk", which is marked "(Watch an ad)". The popup should ask "Watch a short ad to read Harvest Evening?". After the ad, the name prompt has to appear, and filling it in with the sample button and OK should land in PlaySceneNovelMode. There I check the first line of the controller's text label. A label that holds real story text is the only thing that shows the chapter reads. Then I check the two requests that tie it to the right data: reward_play_api with item 505 and get_script_api with scenario 20401. I also drop the old Harbor Lights body from this one test, so one ad path is covered end to end instead of two that stop at the request.

The Gears in Bloom rewarded-story test has to go. In the companion comic test, Gears' second chapter is now a 20 pt chapter that the reader unlocks through the exchange popup. That test's comment says an ad chapter would open in novel mode, which is the wrong reader for a comic. So Gears no longer fits as an ad example, and its rewarded-story checks no longer describe the fixture. The comic test also drops the day-pass ticket and the loop that reopens the detail. It now waits for "Pages 4-6\n(Unlocked)" after the exchange, and the story-end test checks that Gears' own second chapter shows the continue marker.

For the points path, the Lighthouse Keeper test already spends points on chapter 2. It checks post_play_limit_release_api for chapter 1022, the balance of 45, and the StoryScene load of scenario 10202. The problem shows up later, on the next visit. So I extend that test. It gets through the name prompt into PlaySceneNovelMode and waits for the controller panel. It taps FinishDialogShow and answers yes, and waits for HomeScene with "The Lighthouse Keeper" as the story label. Then it asserts that chapter 2 reads "Chapter 2: The visitor\n(Unlocked)". Asserting the exact label, and not just the absence of a price, catches both a stale price and a missing status.

One timing edge matters here. The name prompt's OK button can show before it accepts taps, so I wait for ButtonOk to show and then wait one second before tapping. The search result is a cloned prefab, so I wait for it to appear before tapping its background. Until lets the novel-scene check poll until the scene name and the label are both right.

Other fixtures are moving at the same time. The tutorial captions and prologue story ids change, and one prologue now opens StorySceneNovel. Because of that, one tutorial-flow test accepts any scene name that starts with StoryScene. The production fix itself, in the ad-reward hand-off and in how unlocked chapters are reported on the next detail fetch, still needs a careful look. These tests pin down the behaviour that fix has to deliver.